The discovery service looks up the folder-discovery start, get-scan and update-scan events by name, but those keys are reachable only under names that differ from their string values. The lookups should resolve to exactly the event keys already in use, so those events keep being handled.

Today `DiscoveryEvents` holds `FolderDiscovery` as the plain literal "StartFolderDiscoveryEvent", and `GetScan` and `UpdateScan` as "GetScanEvent" and "UpdateScanEvent". The discovery service builds its keys with `nameof`, and `nameof` returns the identifier, not the value. A `nameof` on `FolderDiscovery` gives "FolderDiscovery", which matches no key. The service probably needs an identifier whose name is the key itself. Renaming the existing constants would break every caller that uses them now. Rewriting the service to read the values would also work, but I would rather keep its `nameof` style. So I am adding aliases named exactly like their keys, each set to the existing constant, so the name and the value agree.

The risk is drift. If a literal changes later, `nameof` still returns the alias name, and the two quietly diverge. The service call sites probably need to point at the alias names, and I still need to check them. A test should pin down that `nameof` of each alias equals its value, and that each value equals the original constant.